The baking tests take too long because several of them start a fresh game, mix an ingredient, make dough and reach the temperature phase only to check one small thing. Two tests repeat a setup that the longer scenario tests already go through: the check of temperature bands on release and the check of where a saved planet goes and what it contains. I want those checks folded into the scenario tests that already reach that point. The suite should run faster and keep the same guarantees about dough temperature, the saved system, the saved ID, the generated name and the stored reagents.

Two tests in BakingTests boot their own game and repeat work that other tests already do. ReleasedDoughIsHotInTheFirstThirdWarmInTheMiddleColdInTheLast loads scene 2, mixes Air and makes dough. It then presses and releases ConfirmButton, asserts Warm, and drags to 0.3, 0.36, 0.64 and 0.7, expecting Hot, Warm, Warm and Cold. SavedPlanetGoesToTheCurrentSystem… writes ThreePlanets.xml with CurrentSystem set to 1 and every system unlocked. It mixes Earth, Earth and Fire, drags to the cold end, confirms, and reads planet 4 back. Both pay for a full mixer and dough run just to reach a state that a neighbouring test reaches anyway.

The phase-3 scenario test already waits until the dough sits at PlanetPositionPhase3 and the camera has the expected angles. It then drags to the hot and cold extremes. I put the confirm press and the Warm assertion right after the camera check, so the released dough is checked before any drag. The four band drags go at the end, after the cold track position has been asserted. Running them last means the first boundary drag starts from a known Cold position, and the Drag(-1) and Drag(1) assertions earlier stay as they were.

The saving half belongs in the test that marks objectives 1–5, 7 and 8 as done and then bakes Water, Water and Mud. Today that test starts with default planet data, so it asserts ID 1, system 0 and Hot, and only checks that the name is not empty. I write the same ThreePlanets data with CurrentSystem 1 and every system unlocked. I write it next to the CheckList and before "load 2", because the scene probably reads both when it loads. The expectations then become ID 4, system 1 and Hot.

With the reagents switched from Earth/Fire to Water/Mud, the name pattern's middle syllable becomes wat or mud. The old test's regex suggests the name is built from the reagent names. The single solid is Mud with count 1, extrude 0.05 to 0.15, and mud.Colour. The test already checks that mud.Colour equals the database colour, so I compare against it instead of a literal. Liquids are empty, and the single gas is Water with count 2, consistent with water not staying liquid when the dough is Hot. StartY stays in the -300 to 99 range.

One trade-off is that nothing in this file now saves a planet as Cold. The merged test saves it Hot. The Cold drag and the track position are still pinned, but I should check that a Cold save is covered elsewhere or accept the gap. I also need to make sure the extra ThreePlanets data does not change objectives 6 and 9, which the same test still expects to be done afterwards.

The other test classes are being thinned the same way. The separate atmosphere-tint test goes into the baked-planet test in PlanetTests. The rename-in-capitals check moves there too, from SolarSystemTests. ObjectiveTests now calls PlayMortar on CookingTests instead of keeping its own copy. The tests that remain should cover the release at Warm, the exact band edges, and the current-system, next-ID, name-pattern and reagent contents of the save. That way deleting the two standalone tests loses no behaviour beyond the Cold save noted above.